The network browser's BIOS update test only covers a valid firmware file. It never checks what happens when a user drops a file that carries the model's firmware name but contains no firmware, here a plain text file. I want the test to show that such a drop is rejected with an "Invalid file!" message and that a real update still works afterwards.

The Drop helper runs lstNetwork_DragDrop through nb.Invoke, so the test thread blocks until the handler returns. For a good file that is fine. A bad file, though, probably makes the handler show a modal message box. The box would stop the UI thread inside the Invoke, the test thread would never get past Drop, and App.Box() could never read or close the box. Switching to nb.BeginInvoke queues the drop and returns at once. The test can then wait on App.Box(), which presumably reads and closes the current message box. Existing callers of Drop should still be fine, because they already wait on later effects, probably through App.Until, rather than on Drop returning. That is worth a quick check.

In the test for a controller older than 1.40, I write a text file named caltatra08.bin into a fresh Run.NewDir() directory, drop it on row 0, and assert the box text "Invalid file!". The flow then goes on to mnuUpdateBios and waits for the registers to change. That pins down two things: a file with the right name but the wrong content is rejected, and rejecting it leaves the node able to take a normal update.